The start tests carry "Job1_" and "Job2_" prefixes in their names. These numbers tie the tests to an ordering or planning scheme and do not describe behaviour. The names should state only what each test checks, so they read cleanly and stay stable if the numbering changes.

Two test methods in StartTests, a PhoneTest subclass, begin with numbered job labels. They are Job1_Start_Online_LoadsTheDefaultPlaceAndTheRegionalData_ThenOpensTheWeather and Job2_OfflineScreen_ReloadDoesNothingOffline_CloseFinishes_ReloadOnlineStartsTheApp. The rest of each name already describes the scenario fully. The prefix only adds an external ordinal, and xUnit facts do not run in name order, so the number means nothing at runtime. I drop the prefix and keep the descriptive remainder exactly as it is. I could rename the tests more fully, but that would throw away names that are already good. The bodies, which call Start(), Boot() and set Device.Online = false, stay as they are.

Other test classes probably use the same JobN_ convention, so I still need to check them and rename them consistently. I also need to search for anything that refers to these tests by name, such as filters, scripts or docs, and update it. No new test is needed, since behaviour does not change. The existing tests should simply still be discovered and still pass under their new names.